The Delphi-facing web methods for member lookup, sale and refund (GetVipInfoForDelphi, VipSaleSheetForDelphi, VipCancelSheetForDelphi) run without any authorisation key, unlike the other service calls, which take sKey. They should take sKey too and refuse the call when the key is missing or wrong. The generated client proxy must match. I also want tests that hold the query endpoints to their key check and to refusing write statements written in capitals.

The three Delphi methods on the service go straight to GalteVoCommand, so any caller can look up a member or post a sale or refund without a key. The other web methods already take sKey and run VIPCommand.Check before doing any work. I am giving the Delphi methods the same sKey first parameter and the same early return of false, with errMsg filled in by the check. I am not building a separate mechanism for them, so all methods reject a bad key the same way and with the same message. Adding a parameter changes the SOAP contract. The proxy class that wraps GetVipInfoForDelphi, both the sync and the async overloads, needs sKey as well, and its comment's argument count has to go from ten to eleven. Existing Delphi clients will probably need updating, and the other proxy methods still need a look.

The test I am adding covers these entry points as a group. GetData with a wrong key must return AuthError in Error. GetVipData must return -1 with AuthError in sMsg. With the right key, an UPDATE in capitals sent to GetData, and a "; DELETE FROM" appended to GetVipPauseDetail's strWhere, must both come back as "含有非法字符!". I need to confirm the filter really ignores case. A well-formed GetVipPauseDetail query that fails against the absent database has to report false, not success.

For the sale, the test calls VipSaleSheetForDelphi with no sKey at all. It expects false with "金卡Web服务器授权码为空！" in errMsg. That message probably comes from the existing check when the key is empty.